The GlobalSetting seed data has two rows with the key DisplayTimerType. The row with ID ...0008 holds the value 60, which is a pressure threshold and not a timer type. This leaves the telemetry low-pressure threshold with no seeded value, and a lookup by key can return the wrong row. The default seed rows and the English seed rows each need one row per key, with 60 as the low-pressure threshold.

Right now the GlobalSetting table seeds row ...0007 as TelemetryMiddlePressureThreshold=100. Row ...0008 is seeded as DisplayTimerType=60, and row ...0009 is also DisplayTimerType, with TimerCountDown. The Key column has no unique constraint and only ID identifies a row, so the duplicate is accepted without complaint. The comment on the column even describes repeated keys as allowed. Going by the middle-threshold row just before it and the numeric value, row ...0008 is probably meant to be TelemetryLowPressureThreshold. I'll rename that key and keep its ID and value as they are, so row identities don't change. I'm not adding a unique constraint, because that would change the schema. I'll rewrite the comment to say that every seed row needs its own key.

The English custom data replaces these seed rows with its own copy, and that copy has the same duplicate, so I have to fix it there as well. The test should load the table list and collect the keys from the default GlobalSetting rows. Then it should apply SetCustomData with "en" and collect the keys again. Both sets must be unique. Other language variants probably deserve a look for the same copy.